In the card enchant popup, the info tab (tab 4) has a scout/merchant button, but tapping it does not bring up the card upgrade sub-popup. Tapping it should open that sub-popup with its OK button labelled "User_UpGrade_label1", so players can reach scouting from the info tab.

The enchant popup opens from the level-up button and has tabbed panels. The test I plan to write taps "btnLevelUp" through CardTests3.OpenUpgrade, then the "m_TabButton4/4" tab, and expects "m_TabPanel4" to exist. From that panel the "m_Normal_MerBtn" button should open "m_SubCardUpgradePopup". Its SubCardUpgradePopup component's m_sctBtnOkLabel should read "User_UpGrade_label1". Right now that button probably either isn't wired up or opens nothing, so the button handler in the popup code and likely the sub-popup's label setup both need to change, outside this test file.

The test should run its taps inside Player.NoExceptions, so any exception thrown while switching tabs or pressing the button fails the test. It should check that the sub-popup exists and check the exact label text, not just that some popup appeared. That second check catches the button opening the popup in the wrong mode. I'll reuse the CardTests3.Lobby fixture rather than write my own setup, so the test starts from the same lobby state as the other enchant tests.